Several repository methods, including GetCurrentTicketNumber, GetBookingsCount and GetRouteSummaries, put their result into a local variable and return it on the next line. This is noise that makes the methods harder to read. They should return the value directly, with no change in behaviour.

In this repository class, GetCurrentTicketNumber loads the ticket number with XmlFileHelper.LoadFromXmlEncrypted into a local named ret and then returns it. GetBookingsCount does the same with a count taken from SQLiteDb.Conn.Table<Booking>(). GetRouteSummaries does it again with a filtered ToList over RouteSummary. The temporaries are never inspected or changed, so they add nothing. This belongs to a wider readability pass. Elsewhere the same pass renames unclear locals such as gmlvt and backupFobler and drops a duplicate ReadAsStringAsync call.

I am folding each expression into a plain return statement. I am not turning the methods into expression-bodied members, because the rest of the class uses block bodies and I want the style to stay consistent. The rewrite is purely mechanical. The calls, the filter conditions (TruckNumber equality and the inclusive RouteDate bounds) and the return types all stay the same, so no caller needs to change. The existing tests, if any cover these methods, should pass without any edits. No new test is needed beyond checking that the project still builds.